The Default.aspx page test only checks for some of the client-side functions that Script/Host.js should expose. SelectBaseData and OpenFormDesigner are not checked, so if either goes missing from the script, the test still passes. The test should cover both.

Right now the test creates a Browser on _site. It checks that Default.aspx includes Script/Host.js through a script tag, then fetches the script. It then splits one long space-separated string of function names and loops over each name, presumably asserting that the script contains it. The list includes SelectData and SelectFields but not SelectBaseData or OpenFormDesigner. Pages probably call those two from host code too, and their absence from Host.js would go unnoticed.

The smallest fix is to put both names into the existing string: SelectBaseData right after SelectData, and OpenFormDesigner at the end of that first segment. I don't need a separate assertion, because the loop already handles every name the same way. I need to keep single spaces between names and keep the trailing space before the next concatenated segment, so Split(' ') gives no empty or merged entries. Host.js itself probably already defines both functions, and I should confirm that before relying on the test passing.